The knife-chop toggle in Counter is a bare one-letter field with a "toggle" note. The comment beside it describes the tilt order backwards. Anyone reading DisplaceKnife gets the wrong idea of which way the first chop goes. Please make the name say what it tracks and make the comment match what the code does, without changing behaviour.

DisplaceKnife flips the bool p, then sets raiseK to -10 and overrides it to 10 when p is true. Since p starts false, the first call flips it to true and uses +10, and the next call uses -10. raiseK probably goes on to rotate knifeTransform. The comment says the knife rotates by -10 then +10, which is the reverse of what happens. The net effect, returning to the start angle every two chops, is correct, but the order is wrong. The name p hides the meaning, so the mistake is easy to miss.

I'll rename p to knifeRaised, because true is the state where raiseK is +10. I'll fix the comment to say +10 then -10. I'm not flipping the logic to fit the old comment, because that would change how the knife moves in play. p is private to this class, so the rename only touches its declaration and DisplaceKnife, though I'll still check the rest of the file for uses. The names in PLAYER and Stove are getting the same cleanup. A test, if any, should show that the first chop gives +10, the second gives -10, and two chops come back to the starting angle.